Several City test classes each carry their own copy of the same setup: the UI root path, a returning-player login, an NGUI-style click, and label and active checks. These copies have already drifted apart. The tests should share one definition so they all behave the same and stay easy to maintain.

The notice-board test class has its own StartCity, which marks the returning player's quest data and starts the game. It also has a Label helper on the GameUI_MainManager root. The City, city-screens and screens test classes each repeat this, plus Account and Click, and the latter two also Active. The copies already differ. Active uses activeInHierarchy in one class and activeSelf in another. Click in the city-screens class special-cases paths that start with "GameUI_Con". CityTests' StartCity takes a level argument. ScreensTests' StartCity also seeds cards.

I'll pull the shared pieces into a common abstract base for City tests and have these classes derive from it. That means a single StartCity with no arguments. Callers that need a level or cards set the account first. In ScreensTests this becomes a local StartWithCards that seeds the cards and then calls StartCity, so those tests stay distinct.

Active will use activeInHierarchy everywhere. The tests that used activeSelf need a look to make sure they still pass.

I'll drop the "GameUI_Con" prefix check. The confirm-dialog clicks will call a click that takes an object and is given the found dialog button, so Click always prefixes the City root.

This notice-board class only needs to drop its local copies.